Coin and gem rewards never hand out their configured maximum. With a coin range of 5 to 10, players only ever get 5 to 9, and the gem reward likewise never reaches GemMax. The designer-set minimum and maximum should both be possible outcomes, so that the rewards match what the configured values say.

In addCoin and addGem the amount comes from UnityEngine.Random.Range(CoinMin, CoinMax) and Random.Range(GemMin, GemMax). The integer overload of Random.Range excludes its upper bound, so the configured maximum is never rolled. The existing comments already point this out: 5..10 gives 5 to 9, and GemMax is never granted. The maximum fields read as inclusive limits, so the right fix is to pass the maximum plus one as the upper bound. I don't want to change the meaning of the fields or switch to the float overload and round, because rounding would skew the distribution at the ends. I'll also update the comments so they describe the new behaviour.

There is one edge case. When the minimum equals the maximum, the call becomes Range(n, n+1), which still returns n, so nothing changes there. The text label and the Inventory.AddCoins/AddGems calls stay the same. A test should confirm that over many rolls the results cover both CoinMin and CoinMax and never go past CoinMax, and the same for the gem range.